The serializer still writes PKS_ZC_CARD_EQUIP's result using the old member names SUCCESS, LESS_LEVEL and LESS_ABILITY. The RESULT enum now has the members OK, INVALID and CANT_EQUIP, so this code no longer matches the message definition. It needs to write those members at wire values 0, 1 and 2 so that card-equip replies build and serialize again.

The writer for PKS_ZC_CARD_EQUIP writes the field 6 header as a varint. It then switches on value.result and writes 0, 1 or 2 for SUCCESS, LESS_LEVEL and LESS_ABILITY. Any other value throws after the header has gone out. The result enum has been redefined as OK, INVALID and CANT_EQUIP, so the case labels point at members that are probably gone and this won't compile. Other serializers in this class are being brought in line with their redefined result enums the same way: AbilityOpenSlot2/3, DAILY_REWARD, ACCUMULATE_DIAMOND_REWARD and DUNGEON_AREA_REWARD.

I'll keep the switch with its explicit wire numbers and map OK to 0, INVALID to 1 and CANT_EQUIP to 2. This keeps the order of the new declaration. I'm not switching to casting the enum to int, because the explicit mapping is how this writer works, and the throw-on-unknown default stays as it is. The comment above the switch needs updating to the new names. The matching reader for this enum, if one exists, needs the same mapping so that a round trip holds, and callers that set the old names still need a look. A test should serialize each of the three values and check that field 6 holds 0, 1 or 2. It should also check that an undefined value still throws.